The status-check grid in BayernFlora maintenance gets synonym names wrong. For a name whose own analysis lookup finds nothing, the fallback lookup through the synonymy table never returns a status. Rows whose NameURI does not end in a numeric ID also stay ticked, with an empty result. Synonyms should get their accepted name's status, and rows that can't be resolved should be unticked so nobody accepts them by mistake.

The loop over _DtStatus strips the TNT TaxonNames_Plants prefix from NameURI and parses the rest as NameID. When the parse works, it first looks up the analysis value directly. If that is empty, it falls back to a query joining TaxonNameListAnalysis with TaxonSynonymy on the linked server. That query filters on S.ProjetID, and no such column is spelled that way. So the synonym fallback probably fails every time, and synonyms end up in the branch that sets R[0] to false. I'll correct it to S.ProjectID = 1128 and leave the other filters alone. I still need to check how ExecuteScalar handles an error. If it swallows the failure and returns an empty string, that would explain why this went unnoticed.

The second problem is the case where int.TryParse fails. Nothing happens, so the row keeps OK set to true and the AnalysisResult stays empty, which is what the comment describes. That is a row the user could accept by accident. I'll add an else that sets R[0] to false, the same thing the inner "no status found" path does, and update the comment to match. Tests should cover three cases: a synonym whose accepted name has a value starting with 'H' should get 'I' from the fallback, a NameURI with a non-numeric tail should end up unticked, and a direct hit should behave exactly as it does now.